With sparklines placed at the head, merging column headers keeps descending into the next field level even after the last checked, visible column field. The descent should stop once no further level exists, unless an upstream offset is in effect, so merging stays within real levels.

Today, when a row in MergerColonne closes no non-null run (isTrouve stays false) and FSparklinePositionColonne is ptTete, the method calls itself with aIndexChamp + 1 over the same span. No bound is checked. The recursion can therefore step to field indices past FmrChampColonneList.CountCheckedVisible(), and probably reads levels that do not exist. I want to keep the head-sparkline recursion but gate it. It should go ahead only while aIndexChamp is below CountCheckedVisible() - 1. When isDecalageAmont is set, it may also reach the index equal to the count, which is probably the extra shifted level. A hard upper bound of aIndexChamp < CountCheckedVisible() applies in every case.

The row-side MergerLigne has the same unconditional recursion on FSparklinePositionLigne, with h playing the role of isDecalageAmont, so it needs the same guard. A test should pin down merging at the last visible field with and without the offset flag. It should also cover that the recursion still runs for intermediate levels.